The PDF QR-stamping helpers are cluttered with casts that do nothing. Each place that builds a QR barcode upcasts its QR settings object with an `as` expression. Each place that draws the QR image wraps the vertical position in an explicit float conversion. These casts hide the simple intent of the code, and the IDE probably flags them as redundant. I want them gone everywhere this pattern appears, including the other helper that draws a "FOR TEST ONLY" banner. The QR code must still be the same size and land in exactly the same place on the page.

Each stamping path builds a Syncfusion barcode with Symbology set to QRBarcode and SymbologySettings set to a new QRBarcodeSetting with XDimension 12.0. That object is then passed through `as Syncfusion.Windows.Forms.Barcode.Settings`. After scaling the image with ImageHelper.ScaleImage, the code takes pageHeight as an int from the page graphics' ClientSize.Height. It then calls graphics.DrawImage with a y value of `(float) (pageHeight - resizedImage.Height - QrY)`, or the same with the lowercase qrY. This flips the top-origin offset into the position the comment describes, so a 100-high image with QrY of 50 on an 842-high page starts at 692.

Neither cast adds anything. QRBarcodeSetting is probably a subclass of Settings, and the SymbologySettings property probably has the Settings type. In that case the upcast happens implicitly. An `as` upcast of a newly created object can never produce null, so it only adds noise and hints at a failure case that cannot occur. For the y value, pageHeight is an int and resizedImage.Height is an int. QrY and qrY are probably int or float, because if either were double, dropping the cast would stop the code compiling against DrawImage's float parameters. Either way the sum converts to float on its own, with the same value it has today. I still want to confirm the declared types of QrY and qrY before relying on this.

I am only removing the casts, not reshaping the calls. I could pull the y calculation into a local or a shared helper, since four sites compute it the same way. That would be a larger refactor than this cleanup needs, and it would make it harder to see that nothing changed. The four sites are the main stamp method and the two qrText-based paths in this file, plus the matching DrawImage call in the other helper. I am editing all of them the same way so the pattern stays consistent across the project.

For edge cases, behaviour only holds if the implicit conversions match what the explicit casts did. Int-to-float here is the same conversion the cast performed, so rounding does not change. If SymbologySettings turned out to have a more specific type than Settings, the initializer still fits, because it is a QRBarcodeSetting. If the property type is unrelated, the code would fail to compile rather than misbehave silently. I should also check whether other barcode-stamping paths in the project use the same `as` pattern, so I catch them in the same pass.

A test should pin down the drawn geometry rather than the source text. Given a fixed page height, QR size and offsets, the image should be drawn at qrX horizontally and at pageHeight minus image height minus qrY vertically, at the scaled width and height. That number should be the same before and after the cleanup. A check that the barcode still renders with the expected XDimension would guard the settings side.